Stage locking assumes every chapter's expert stages start at in-chapter index 12. In chapters where they start earlier, an early expert stage unlocks just by finishing the stage before it, with no crown check. Expert stages should always need the crown requirement.

StageLocked decides which rule applies from the in-chapter index alone. Anything below 12 is treated as a normal stage: index 0 is free, and otherwise the stage unlocks once the previous stage is completed. Only index 12 and up goes through the crown test. That fixed boundary only fits chapters with three expert stages. Judging from IsEndOfChapter(26) being true, chapters seem to be 15 stages long, so stage 55 sits at in-chapter index 10. The test expects it to stay locked even with stage 54 completed, which means it is an expert stage that the old code lets through. I want the branch to ask IsExpert(stage) instead of comparing against 12, so that per-chapter expert layout lives in one place rather than in a second hard-coded number.

The index-0 and previous-stage rules for normal stages stay as they are. IsEndOfChapter still checks for index 11, which holds only for three-expert chapters. I'll reword its comment to say exactly that, instead of pointing at StageLocked's old threshold. In the rules test, the existing assertions around stages 25 to 28 should keep passing. The new assertion to pin down is that stage 55 is locked when stage 54 is completed and only stage 25 is crowned.